In the LCD dash's `uxLCD_Click` handler, the mouse event arguments are held in a variable named `ee`, which says nothing about what it holds. Give it a descriptive name so the click-to-image coordinate mapping is easier to read. Behaviour must not change.

The handler casts the incoming `EventArgs` to `MouseEventArgs` into a local called `ee`. It then reads its `Location` as the starting point. From there it scales and centres the point to map it from the zoomed picture box onto the underlying image before looking for a `DisplayComponent` under the click. The name `ee` reads like a typo of `e` and hides the fact that this is the mouse-specific view of the same event. I am renaming it to `mouse`, which reads naturally in `mouse.Location`.

This is a purely local rename. The variable is used right after the cast, so both spots change together, and the rest of the method keeps working on `pos`. Nothing outside the method refers to it. Click handling, including what happens if the cast does not yield a `MouseEventArgs`, behaves exactly as before. No new test is needed beyond checking that clicking on a gauge still selects the same component.